The member home page in the phone app shows only one upcoming booking, even when the member has several future trips. A member with two trips can see only one of them on the home page and has to go through the menu to reach the other. The home page should let the member move between all upcoming bookings. It should start on the earliest booking, show a dot indicator of where the member is among the bookings, and open the itinerary of whichever booking is currently showing. The end-to-end test should cover this with two future bookings.

The test registers a member and books a paid guest booking with the member's email, plus a flown one. It logs in, waits for the locator to appear on the home page, taps Itinerary and checks that the modal shows that locator as Confirmed. With a single upcoming booking there is nothing to switch between. The home page probably just picks one booking. The test as it stands cannot tell whether that pick is right or whether other bookings are reachable.

I am adding a second paid booking with fromHours 50 and toHours 100, so it falls clearly after the first one. Then I drive the carousel with "tap swipe left" and "tap swipe right", and I wait on the indicator text "○ ●" and "● ○" so the screen has settled before anything is read. The first view, between the locator wait and the swipe, must show the earliest locator followed by DEL and the "● ○" dots. After the swipe left it must show the later locator and "○ ●". Itinerary must then open the later booking, not the first one. That pins down that the itinerary follows the visible card and is not a fixed booking. After Home and a swipe right, the earliest booking must come back, which checks that swiping works in both directions. Future trips must now list both locators with DEL and BOM.

I check against the dot text rather than a count of cards. It is what the user actually sees, and the phone harness probably renders it as a plain line. I assert "\n● ○\n" with newlines on both sides, so a stray character cannot slip through. The flown booking lies in the past and must not show up as a third dot. The exact two-dot strings cover that.

The home page code that renders the booking, the swipe gestures and the indicator still needs to change to match, and I need to check whether the harness already understands "tap swipe left". If it does not, the harness needs that too. The rest of the scenario stays as it is: Manage, past trips and the travel certificate.